The data dictionary class carries a static lock object that nothing appears to use any more. Its private lookup for attribute relationships also returns a plain object, which forces callers to cast before reading the relationship's members. I want the dead field gone and the lookup's result usable directly.

MelradexDataDictionary declares a private static readonly Lock object, described as guarding the collection. As far as I can tell, nothing in this partial still takes that lock, though I need to search the other partial files to confirm before deleting it. GetAttrRel(int relationShipId) is private and returns object. That means every caller has to cast or use reflection to reach the relationship's properties.

I plan to change the return type to dynamic rather than some concrete relationship type. The value coming out of the dictionary is probably a COM or late-bound object whose interface is not strongly typed here. Using dynamic keeps the current behaviour and the existing exception wrapping while removing the casts. I still need to update the call sites so they stop casting. A test should call the public members that use GetAttrRel and check that a known relationship id resolves and its properties can be read. It should also check that an unknown id still raises MelradexBaseException.